Rail-check solution files are misread. Each line holds a net name and a part reference, but the app treats the second column as a diode reading, so the part is lost and the "diode" shown is wrong. Rail rows should show the net, its part, and the diode reference taken from that net's pads on the loaded board, so technicians compare against real board values.

Today `KatalogSolusi.Baca` turns each line of a solution file into a `BarisNet`. For files under RAIL CHECK it probably puts the second field into the diode value. The old test fixture shows the assumed format, with lines like "VBAT,0.38". The real format is "VBAT,C1": a net followed by a part. Any column in `PohonRailPage` or in the board view's solution-net list that shows a diode reference is therefore showing a part name, or nothing. The board itself already holds the right value: a pad's `diodaval`, such as 0.38 on C1 pin 1 in the test board.

I plan to add a flag to `Baca` so callers can ask for the net-and-part reading. I prefer this to changing what the existing reading means, because other solution files probably still use the value column, and a flag leaves them alone. With the flag on, the part goes into the component and the diode reference is looked up from the net's pads. A net with no pads on the board, such as NO_SUCH_NET, must still count as missing and must not fail. A net with several pads should take the pad that actually carries a diode value.

Both the rail page and the board-view test for `ShowSolutionNets` need to pass the flag. The rail test should check that the VBAT row comes out as ("VBAT", "C1", "0.38"). The sample-board expectation in the load-values test also needs to list J1000.1, J1000.3 and U3000.7, which probably comes from updated sample data.